The hat Piku is wearing when the game saves does not come back after a restart. The slot records which hat is current, but after relaunching and loading the slot Piku reappears without it. The worn hat should be back on after a restart, with a mask sitting on the mask anchor rather than the head. Players expect cosmetic choices to persist like everything else in a save.

Today the inventory's startup path returns early in COOP scenes, runs DebugCheck, makes sure the no-hat entry is first in HatInventory, and sets up the compartments. As far as I can tell it never reads the saved inventory and never re-wears anything. PutHat writes the hat's id to GameManager.CurrentSlot.CurrentHat, so the choice is stored, but nothing acts on it at startup. My plan is to call Load() at the top, before DebugCheck and the no-hat normalisation, so that the loaded list is the one that gets normalised. Then, once SetupAllCompartments has built the hat pool, I call PutHatOnLoading for LevelSpecific.S.Piku, since a hat can only be parented after its pool entry exists. The COOP early return stays as it is.

The existing PutHat test is the natural place to extend. It needs to keep the result of Slots() so it can save. Before saving I add the mask to the inventory, probably so it is part of the saved hat list. Then I save both global and slot data, reset the engine loop, and rebuild Piku and the inventory from fresh hat objects, including a new mask flagged isAMask. After one frame the test should confirm three things: CheckCurrentHat reports the mask, its prefab is parented under piku.hatSystem.maskTransform, and that prefab is active.